The country and city lists on the location settings page build each entry by passing a help-text callback that only ever returns an empty string, next to a separate callback for the entry's text. Setting entries are being reshaped around a single display-text delegate, and per-entry help text is no longer part of them. These callers need to follow that shape, keep the same visible names, and drop the empty-help noise.

The location settings view model yields entries in four places. Countries come from _cityAndCountryService.GetCountries(). Cities are either the DefaultLocation, each custom city (with IsDefaultLocation set on the match first), or the cities of the chosen country. Every AsData call names getHelpText: _ => string.Empty and getText with the country or city name, or ToString() for the default and custom cities. The help callback carries nothing. The setting entry contract now exposes only AsText as its text delegate, with no help text, so the old named arguments no longer match the data helper's parameters. Other callers pass those trailing arguments by position, for example null and GetName, and do not need to change.

My plan is to drop getHelpText and pass the text lambda under the helper's new parameter name, asText, keeping the same text expressions so nothing visible changes. Each lambda still ignores its argument, and all but the DefaultLocation one capture the loop variable. C# foreach gives a fresh variable per iteration, so each entry keeps its own name. I should probably search the rest of the project for any other getHelpText or getText named arguments, because they would break the same way. A test should check that the country list shows the country names, and that the default and custom city entries show the ToString() text.